The query that lists a term's subject plans (class, subject, lecturer, room) always gives the class's shift, Ca_hoc, as a letter: S, C or T. That suits the lecturer-assignment and practice-room-assignment screens, which filter on those letters. Other uses of the same plan rows need the shift as stored, the plain number 0, 1 or 2, and today they only get the letter. The shared plan rows should return the stored shift number. Both assignment screens should still get exactly the S/C/T values they filter on now.

Today PlanRows is one long SELECT shared by the plan queries. It turns l.Ca_hoc into a letter with a CASE: 0 becomes S, 1 becomes C, 2 becomes T, and the result is aliased as Ca_hoc. PhanBoGiaoVien and PhanBoPhongThucHanh both start from that constant and append their own ORDER BY, with PhanBoPhongThucHanh adding its own filter first. Because the letter is built into the shared text, anything else built on PlanRows also gets a text Ca_hoc. That is probably a report or listing that wants to work with the shift number itself, so it cannot have the number from here.

The cause is that a presentation choice belongs to the assignment screens but sits in the shared query. My fix is to have PlanRows select the bare l.Ca_hoc and apply the letter mapping only where the screens need it. I could copy the whole SELECT into a second constant with the CASE. That doubles a very long column list, and the two copies would drift the next time a column is added. I could also convert the number to a letter in .NET after the query. But then the Ca_hoc column changes from integer to string, and PhanBoPhongThucHanh clones the plan table's schema, so I would need column surgery in two places. A small private helper, ShiftCode, that swaps "l.Ca_hoc," for the CASE expression keeps one source of truth. It also makes each caller say which form it wants.

The replace matches on "l.Ca_hoc," with the trailing comma. In PlanRows that text occurs once, in the select list, so only that entry is rewritten. The helper runs on PlanRows before the caller's suffix is appended, so a later filter that mentions l.Ca_hoc is never touched. If someone later reorders the select list so l.Ca_hoc comes last, with no comma, the replace would silently do nothing and the screens would get numbers again. I note that in the helper's comment by saying what it produces. The CASE has no ELSE, so a shift value other than 0, 1 or 2 still yields NULL, exactly as now; I am not changing that behaviour.

Both current callers must switch to ShiftCode(PlanRows) so their output does not change. In PhanBoPhongThucHanh the cloned table inherits Ca_hoc as a string column just as before. So the rows it builds per practice group (Top_thu 1 to So_top) keep the same shape. I should search the project for every other use of PlanRows. Each one now gets the integer, and I need to decide whether it should. Any that relied on the letters needs the helper too.

Tests should pin both sides. The tables from PhanBoGiaoVien and PhanBoPhongThucHanh should still carry S, C or T in Ca_hoc for classes on shifts 0, 1 and 2. A consumer of the raw plan rows should see 0, 1 or 2. Where that consumer is a printed report, the test helper PreviewTexts now accepts a specific preview form, not only the last one opened. So a test can check that the rendered pages show the expected shift output for a report opened some other way.

Nothing else in the SQL changes: same joins, same ISNULL defaults for ID_cb and ID_phong_hoc, same term and year parameters. The change is confined to where the shift letter is produced.